When several threads add cache entries at the same time through the cache helper, the list of known keys can lose entries or end up corrupted. Clearing everything while other threads are adding or removing keys can also fail. I want the tracked keys to stay accurate under concurrent use, so that listing all keys and clearing the whole cache can be relied on in a busy application.

The helper keeps a static `HashSet<string>` called `keySet` next to the `MemoryCache`. `SetCache` adds to it, `RemoveKeyCache` removes from it, and `RemoveAllCache` walks it, removes each key from the cache, and then puts a new set in its place. `MemoryCache` itself handles concurrent use, but `HashSet` does not. Parallel `SetCache` calls can therefore drop keys or damage the set. `RemoveAllCache` can also throw while it enumerates if another thread adds a key at that moment.

I will guard every access to `keySet` with a single private readonly lock object. I cannot lock on `keySet` itself, because `RemoveAllCache` reassigns it, and threads would then hold locks on different instances. A concurrent collection is the other obvious choice, but then the replace-instead-of-clear behaviour, which lets a set already handed out by `GetAllKey` keep the old keys, would need rethinking. In `RemoveAllCache`, the enumeration and the reassignment must both happen inside the same lock, so that a key added in between is neither lost nor missed. `GetAllKey` probably reads `keySet` directly, and I still need to check how it behaves next to these locks. For the test, I will run `SetCache` from `Parallel.For` with many distinct keys and check that `GetAllKey` reports exactly that count, then clear the cache afterwards.